When the plug-in's settings are read again after the JH-WMS-specific "request color reply" component key has been removed or left empty, the old component name stays in effect. An absent or empty key should mean no component, so replies are not sent to a stale target.

The settings code calls getComponentNameFromIniAndShowMessageBoxes for INI_JH_WMS_SPECIFIC_REQUEST_COLOR_REPLY_COMPONENT with mandatory and allowEmpty both false. The helper only assigns the target when the read value is not null. Its doc comment says an empty value with allowEmpty off counts as missing, so probably both a missing and an empty key leave the target untouched. Whatever GlobalContext.Instance.iniJhWmsSpecificRequestColorReplyGroupsFromWmsComponentName held from an earlier load therefore survives a reload. The neighbouring settings avoid this by setting their default before reading, as iniRepliesSkipRepliesForDriverRestartedJob does.

I could make the helper always assign, but other callers may rely on it leaving a preset default in place. So I reset this field to string.Empty right before the call, which matches the local pattern. A test should load a configuration that names a valid component, then reload with the key missing, and then with it empty. Each reload should leave the field empty, and a valid name should still be taken.